In the cumulative recharge window, pressing the free gift box does nothing, so the free reward can't be claimed the way a player would claim it. The box should take clicks, pay its free coins once, and refuse a second claim that day with the window's own tip.

The host registers prefab fix-ups in Engine.Prefabs, keyed by prefab name. For buttons that need to take presses, such as the unlimited gift item and the comeback sign-in's get_rewardBtn, it adds a DDZ.UI.MButton and sets mButtonGroup to null. UICumulativeRechargeView has no entry, so its "box" object probably never has a working button. The test finds the button by name in UIRuntimeComponents.ButtonList, which suggests that list is filled from the MButton components on the prefab. I'm following the same one-line pattern instead of wiring the click some other way, so the click goes through MButton and its click cooldown just as a real press does.

The test should open the window from its lobby icon and wait one paced second before each click because of the cooldown. The first click should bring up the reward popup, with chips going up by RechargeBoxes[0].freeCoins. The second click should show the tip "您今日已领取免费奖励，请明日再来". The surprise-bundle check that follows needs its expected chip total raised by those free coins.